The result enumerations have drifted apart between libraries. The transaction code uses upper-case members such as CRITICAL, ERROR, PASS, MESSAGE and WARNING, a transaction level, and a NotTested overall verdict. Other parts of the project spell the same ideas differently, for example CRITICAL_ERROR, FAIL and NOT_EVALUATED. We want one shared vocabulary for result severity, level and overall verdict, so that every container reports and compares results the same way. Transactions should also expose their own-results verdict under the same property name that binary blocks already use, OverallResultThisOnly. Behaviour and report counts should not change.

Right now the transaction class builds its results with eLevel.Transaction and the upper-case eResult members. When Results is empty, the overall verdict returns eOverallResult.NotTested. The transaction-level verdict treats CRITICAL and ERROR as Fail and everything else as Pass. MakeReport counts PASS, MESSAGE, WARNING, ERROR and CRITICAL before adding record totals. The text dump prints the transaction block only when a CRITICAL or ERROR result exists. All of that logic is sound. The problem is the names: the shared enums are being consolidated across the project, and the other files are moving to the same set. Binary classes go from FAIL to Fail and from NOT_EVALUATED to None. Record checks go from eLevel.FIELD to L1 and from PASS/ERROR to Ok/Error. Tagged classes collapse CRITICAL_ERROR into Critical.

In this file I rename everything to the consolidated members. That means Critical, Error, Ok, Message and Warning for results, L2 where the transaction level was used, and None for the "nothing evaluated" verdict. I could add obsolete aliases on the enums so that old spellings keep compiling. But that leaves two names for each value and keeps the inconsistency alive, which is the thing we are trying to remove. A single clean rename across every consumer is easier to review. Each site maps one-to-one onto its new name.

The rename is mechanical, but two spots carry meaning. First, the empty-results case now returns None. That value is also what binary blocks use when a general header is missing, where they previously used NOT_EVALUATED. So the "not tested" and "not evaluated" verdicts become one value. Any caller that distinguished those two probably needs a look. Second, the file uses Transaction for the level and the record checks use FIELD. Both become numbered levels, L2 here and L1 there. Any display or filtering code that switched on the level names will need to follow, and that code still needs checking.

I also add OverallResultThisOnly to the transaction and have it return OverallResultTransactionLevel. The binary block already rolls up its own verdict through a property of that name. Giving the transaction the same name lets roll-up code treat both kinds of container alike without special-casing. Delegating, rather than copying the Critical/Error predicate, keeps a single definition of what counts as a failure at this level. I keep OverallResultTransactionLevel itself, because the overall getter and possibly other callers still use it.

Beyond this file, every reference to the old members across the solution has to move in the same change, or the build breaks. That includes the ResultListAnalysis calls, Result constructors, serialisers and any UI that maps enum names to text. If any of these persist enum names as strings, old saved output may no longer parse, which is worth checking.

Tests should pin down the behaviour that must survive the rename. With no results, the overall verdict is None. A single Critical or Error result makes the transaction-level verdict Fail, while Warning and Message alone leave it Pass. OverallResultThisOnly always equals OverallResultTransactionLevel. MakeReport counts each severity correctly, with Ok counted as pass. Leftover data after parsing adds exactly one Error at level L2 under "TableOfContentsRecordLength". The dump prints the transaction section only when a Critical or Error result is present.